When a user reruns one of their recent searches, the search runs, but the navigation bar does not switch to the Search section. The results stay out of view until the user opens that section by hand. Rerunning a recent search should bring the Search section into view, the same way the other search entry points now do.

In the recent-search function, the index is checked against `provider.SearchViewModel.RecentSearches.Count` (inclusive at 0, exclusive at Count). A valid index calls `ExecuteRecentSearch(index)` and nothing else. Nothing tells the UI to move to the search view. The other search entry points (new index-data search, the filter path, and search favorites, which now also run the active search) are getting the same fix. So the simplest consistent approach is to set `provider.DataBaseLayer.SelectedNavigationBarSection` to `OBSALINOutlookBarSections.Search` right after the search runs.

That enum comes from the Common.Helpers namespace, so the file needs that using directive. I set the section only in the valid-index branch. The else branch stays as it is, so an out-of-range index probably leaves the current section untouched. If `ExecuteRecentSearch` throws, the assignment is skipped, which seems right. A test should check that a valid index selects the Search section and that an invalid index does not change it.